In the screenshot-loading coroutine in GameMain, the code that pulls the slot index out of each file name ("Image_3.png" → 3) uses the names num1, num2 and num. These names give no hint of what they hold, and the nearby comment depends on them. I want this block easier to read and review. How it parses, logs and assigns sprites should stay exactly the same.

Right now the loop takes each path in filePaths and finds the last "_" and the last "." with LastIndexOf. It keeps the text between them, prints it, loads the file through WWW, and puts the new sprite on the ScrollRect content child whose index is that text run through System.Convert.ToInt32. The problem is only in the naming. num1 and num2 are character positions, not numbers in any real sense, and num is a string, not a number, even though the comment treats it as "3". This is a pure rename: underscoreIndex, dotIndex and indexText. I'll update the comment, the print call and the GetChild call to use the new name.

I'm not fixing the parsing here. An odd path, such as one with no underscore or a dot before the last underscore, could throw in Substring or Convert.ToInt32. Changing that would change behaviour, so it belongs in its own piece of work. The same goes for the startTime arithmetic and the WWW usage. All three names are locals inside this block, so nothing else in the class should need to change, though a quick search is worth doing. A useful test loads a file such as "Image_3.png" and checks that content child 3 gets the sprite, the same as before.